In the coin shop, the sale price that a row's buy button checks against can come from an earlier row rather than from that row itself. A row that carries a coin bonus and is also on sale is the clearest case. It can check the player's rubies against the wrong price, and then show the "need more" message even though the player holds enough for its own sale price. Every row's buy button should use that row's own sale price, or no sale price when the row is not on sale. The purchase confirmation should then appear whenever the balance covers it.

In CoinShopManager, SetUIInfo fills in one row at a time. It ends by calling GameMoneyBuyManager.SetItem with the field salePrice, but nothing assigns that field for the current row beforehand. The field's own doc comment says it is never reset, so SetItem receives whatever an earlier sale row left in it. The sale-event branch works around this. It reads GetCoinSalePrice(i) into salePrice and calls SetItem a second time, so pure sale rows end up correct. Any row that does not go through that branch keeps the stale value, and a bonus row that is also on sale is probably one of those. In the test data, coin_300 is on sale for 20 and coin_1000 carries the bonus and is on sale for 5. The coin_1000 row would then likely check 10 rubies against 20 and refuse.

The fix is to assign salePrice from SaleBonusMgr.GetCoinSalePrice(index - 1) just before the first SetItem. Then every row starts from its own value, and GetCoinSalePrice gives 0 when the row has no sale. I could instead reset salePrice to 0, or copy the second SetItem call into the bonus branch. Resetting would still lose the sale price of a bonus row, and copying the call keeps patching one path at a time. Reading the value at the point of use removes the dependency on row order altogether.

The sale branch still sets salePrice and calls SetItem again, which is now redundant but harmless. I leave it in and only drop its comment about the earlier value. The field's doc comment has to change to say it is set per row.

The existing CoinShopSaleAndBonusComeFromTheEvents test should grow to cover this. The player needs a ruby balance of 10 (itemId 10000) in both the login data and the getItemList reply, and coin_1000 needs a sale price of 5. After the existing ChipNeedMore check on row 1, the test closes that popup. It then presses buy on row 3 and expects the CoinBuy confirmation text formatted with 1300 and "Ruby 10", not the ChipNeedMore message. The earlier assertions stay as they are, so the row-1 case that must still refuse stays covered.